In PvP_Room_Enabler, the loops that raise and lower the fences use a loop variable named "feces" rather than "fence". It is an unprofessional typo that makes the code read oddly in review. It should be renamed to a sensible name, with no change in behaviour.

PvP_Room_Enabler iterates over the fences collection in two places. In one it sets the Animator bool "PvP" to true on each fence, and in the other it sets it to false. Both loops name the iteration variable "feces". That is clearly a misspelling of "fence", and it is embarrassing to leave in shared code. The name is local to each foreach, so renaming it to "fence" touches only the loop header and the single GetComponent<Animator>().SetBool call inside each loop. Nothing else in the project can reference it, so no other file needs to change.

The rename changes no logic. The same transforms are visited and the same "PvP" parameter is set to the same values. If there is a play-mode check that fences animate when PvP starts and stops, it should still pass unchanged. I'll skim the rest of the class for any other stray uses of the misspelled name.